The command that sends a certificate file to a Zebra printer has two problems. It fails if the certificate file is read-only or on read-only media, because it needs more than read access. And when the printer argument cannot be resolved, the real error is lost and replaced by a vaguer failure later. Both should work cleanly.

Right now GetConnectionString catches every exception from GetOptionArgument and GetConnectionFromArgs and returns null. A bad printer argument therefore turns into a null connection string, and the failure surfaces somewhere further down, probably when the connection is built, with the original message gone. I want the resolution error to surface where it happens, so the catch rethrows with `throw;`, which keeps the stack trace. I am not deleting the try/catch, so it matches the sibling command's shape. The doc comment should say null comes only from a missing argument and resolution failures are passed on, though whether that null case still happens needs checking in GetConnectionFromArgs.

The certificate is opened with FileMode.Open and no access argument, which defaults to read-write. A read-only file then fails even though CertificateParser.ParseCertificate only reads it. Passing FileAccess.Read fixes that. The same pattern occurs in the other commands that open input files, so I'm changing those too. A test should cover a read-only certificate file being sent, and an unresolvable printer argument raising its original exception.